The text-field class throws TdbException with bare numeric codes. -6 is used for bad arguments, and also when a paragraph operation is tried while the field holds a single value. -10 is used when someone tries to modify a formatted, read-only field. Nothing at the throw site says what these numbers mean, and they can drift out of sync with the same codes used elsewhere in the data layer. Every throw should use the library's named error codes instead. The numeric values callers receive, and the exception messages, must stay exactly the same.

This class keeps its content in one of two modes. m_value holds a single text value, and m_text holds a list of paragraphs. m_formattedValue marks the field as read-only. Every mutator except the indexer setter first checks that flag and throws TdbException(-10, "Formatted fields are read-only"). Then it checks that m_value is null and throws -6 if it is not. Several mutators also check the index or reject a null collection, and those throw -6 with a message such as "Paragraph index is out of bounds." or "NULL value collection specified.". GetValue and the indexer setter throw a bare -6 when the index is bad. SetText and AppendText only check the formatted flag.

The problem is readability and consistency, not behaviour. The numbers -6 and -10 are scattered across many throw sites. A reader has to know by heart that -6 means "invalid argument" and -10 means "unsupported". The rest of the data layer is moving to the same convention at the same time. The extraction options, highlight renditions, tuple lists, the search trail, the cache size setter and the TRIPcof packet reader all switch their -6, -8, -10, -1 and -999 literals to TdbError members. The forms class even defines its own BadParam constant from TdbError.INVALID_ARGUMENT. This file should follow the same pattern.

I could add a private constant here, as the forms class does. But that just moves the magic number into one more place per class. Referencing TdbError.INVALID_ARGUMENT and TdbError.UNSUPPORTED directly keeps a single source of truth. The forms class assigns TdbError.INVALID_ARGUMENT to a const int, so these members are integer constants. That means the existing TdbException(int) and TdbException(int, string) constructors accept them unchanged, and no new overload is needed. I am keeping every message string as it is, and keeping the call with no message where there was none. The only difference should be how the source reads.

The mapping has to be exact. Every -6 becomes INVALID_ARGUMENT, including the "m_value != null" checks. Those are arguably a state error rather than an argument error, but they threw -6 before, and changing their code would break callers who branch on it. Every -10 becomes UNSUPPORTED. Some existing quirks stay out of scope. The indexer setter pads missing paragraphs and does not check the formatted flag. InsertValues does not range-check its index. SetText and AppendText discard paragraphs. I am only touching the code passed to the exception.

I still need to confirm that TdbError.INVALID_ARGUMENT is -6 and TdbError.UNSUPPORTED is -10. Otherwise this becomes a silent behaviour change for anyone who compares the code numerically. The same check applies to the other members used in the sibling files: INPUT_MISSING against -8, INTERNAL_ERROR against -1 and GENERAL_ERROR against -999. I should also search the project for any remaining literal codes passed to TdbException, so that the sweep ends up complete rather than partial.

Tests should pin the numeric codes, not only the exception type. Calling SetValue, AppendValue or RemoveValue on a formatted field should yield -10 with the read-only message. AppendValues or InsertValues with a null collection should yield -6 with the null-collection message. RemoveValue or InsertValue with an out-of-range index should yield -6 with the bounds message. Any paragraph mutator after SetText should yield -6. GetValue with a negative index on a paragraph field should also yield -6. A separate test asserting the TdbError constant values would catch any accidental renumbering later.